The point-list type in the geometry layer lacks several operations that the new polyline, polyface and boundary-finding code relies on. Callers need to:
- intersect two point paths in the plane while choosing whether either path is extended past its ends;
- get the convex outline of a point set;
- find the smallest circle that encloses the points;
- copy a list with repeated points removed and the path closed, in a single call;
- mark on the list how intersection points are handled.

Without these, curve intersection, boundary tracing and fitting helpers cannot be built on the shared point type.

The point list already has several helpers I can build on. Clone() returns a copy made of new point objects, and RemoveEqualPoints and makeClosed already exist. There is also an IntersectWith that takes another gPoints and walks that list's segments, passing each one to the segment overload and collecting the results in intPts. That overload has no way to say that a path should count as continuing past its first or last vertex. Extend-style intersections need exactly that, and the new curve code will want them. Nothing here computes a convex outline or an enclosing circle.

For intersection I am adding an overload that takes an int intType. Bit 1 extends this path and bit 2 extends the other, so 0 means neither, 1 means this one, 2 means the other and 3 means both. A single int seems nicer than two bools, because callers probably pass such a mode along as one value. For each pair of segments I call Globals.IntersectionLL2D to get the infinite-line crossing and skip the pair when it returns 0. I then check the crossing's projection parameter on each segment. Extension only relaxes the start bound on the first segment and the end bound on the last one, so interior segments are never stretched. I allow a tolerance of 1e-9 on the parameter so that crossings exactly at a vertex are kept. AddUnique with DefaultPointEquality stops the shared vertex of two adjacent segments from being added twice. A zero-length segment is rejected outright, which avoids dividing by zero.

For the outline I use the monotone chain method: sort by x and then y, build one chain in each direction, and pop while isLeft is less than or equal to zero. The result is counterclockwise with collinear points dropped. I copy the points into the result and close it by repeating the first point. With fewer than three points I return them as they are, unclosed, and a test should state that explicitly.

For the enclosing circle I use the incremental three-level scan. It grows a circle from the first point, moves to the midpoint of the pair i, j when a point falls outside, and uses getCircleCenFrom3Pts for triples. It returns false for an empty list and gives radius 0 for a single point. I am not shuffling the input, so the worst case is cubic. That is probably fine for sampled curve points, but it needs a look if large clouds come through this method. When getCircleCenFrom3Pts fails, which probably happens for collinear triples, the loop keeps its previous circle. That case still needs checking against the true result.

The two-flag Clone overload just chains the existing calls. The MethodApplyFlag property is only stored here. What OnIntersectionPointCalculate triggers is left to the callers, and I should check whether the plain Clone() ought to copy the property.

Tests should cover the following:
- crossing polylines under each of the four intType values, including a crossing that only appears when an end is extended and one exactly at a shared vertex;
- a hull of a square plus interior and collinear edge points, checking its order and closure;
- circles for two points, for an obtuse triangle (where the answer is the diameter circle), and for an acute triangle;
- Clone(true, true) on an open list containing duplicates.